When a spectrum file can't be read, has an unknown extension, uses an old N42 version, or holds no usable data, `loadSpectrum` returns null. Every caller then has to null-check before touching the result, and a missed check crashes. Loading should always return a spectrum object: an empty one on failure, with the reason still reported through `result`. The tests should expect this.

Right now every failure branch in `loadSpectrum` and its `Load` helper sets `result` and returns null. That covers a file access exception, an unrecognised extension, `NotSupportedException` for an old N42 version, the parse-type exceptions, and a parsed spectrum that is null or has zero `eventCounts`. The loader is switching those returns to `new Spectrum(0)`, which probably yields an empty `eventCounts` array. Its doc comment will say an empty spectrum comes back. The test `MalformedFilesGiveTheirLoadResult` still calls `Assert.Null` on each return, so it would fail against the new behaviour.

I am updating the test rather than adding a separate failure flag on `Spectrum`. The `out result` parameter already carries the reason, so the returned object only has to be usable and recognisably empty. The test should assert `Assert.Empty` on `eventCounts` for each malformed case: the bad `.spe` body, the N42 file with the old root element, the `.txt` with no counts, and the missing path. The existing `Assert.Equal` checks on `result` stay, so the reason is still pinned. Callers elsewhere that test for null will probably need a look so they test for empty counts instead.